The measurement payload currently adds parameter values to the query string as raw text. A value that contains '&' or '=' (a page path, an exception message) therefore splits or adds parameters. The non-interaction flag is also sent as "True"/"False" where the protocol expects "1"/"0". Hits should reach the collector with every value intact and in the form the protocol expects.

Every optional and required value goes through payloadParameter, and that function builds "&name=value" with no escaping. The comment in payloadRequiredParameter already admits this flaw. The cheapest place to fix it is the single point where pairs are built. I'll wrap the value in Uri.EscapeDataString there rather than escaping in each element class, so nothing can be missed. Names stay as they are because they are fixed short keys. The empty-string check still comes first, so an empty value still produces no pair. I need to update the comment to match. Slashes now encode as well, so a page path like "/home" becomes "%2Fhome", and existing payload test expectations have to change to match.

Separately, NonInteractionHit.ToString() yields "True"/"False". I'll send NonInteractionHit.Value ? "1" : "0" inside the existing null guard. Tests should pin down the encoded path, a value containing '&' staying inside a single parameter, and "ni" appearing as "1" or "0".